The hybrid dictionary can spill to an on-disk ESENT store. That store's folder is named only from the local time to the millisecond. Two instances that spill in the same millisecond, in one process or in two, get the same path, so they share a store or fail to open it. Each instance needs a folder of its own. Separately, when the object is collected without being disposed, the finalizer should not fail because of the disk store.

When the dictionary first goes to disk, it builds _OndiskName under _basePath. The name is the pattern name followed by year, month, day, hour, minute, second and millisecond, each from its own read of DateTime.Now, and PersistentDictionary treats that path as a directory. Nothing in the name tells apart two callers in the same millisecond. I will append a new GUID in "N" form as a further dash-separated field. The name still starts with _patternName, so the stale-folder cleanup, which matches on that prefix, should still find these folders. I should check that its matching does not depend on how many fields the name has. The time fields stay in front, so folders still sort roughly by creation. Relying on the clock alone, or adding a counter, would not separate processes, and the GUID does.

Dispose(bool) is reached from both Dispose and the finalizer, and on either path it currently disposes _onDisk. From the finalizer, that PersistentDictionary may already be finalized, so calling into it is unsafe. I will dispose the disk store only when disposing is true. On the finalizer path its folder is left for the stale-folder cleanup, as the new comment says. The set class has the same naming and Dispose code and needs the same two fixes. The home-grown disk dictionary's name format needs the GUID too.

A test should create two instances, push both past the memory threshold in quick succession, and check that their on-disk paths differ and that each keeps its own data. It should also check that a dictionary dropped without Dispose does not throw when finalized.